The PurgeDocument action fails to compile because the name IDocumentService now matches more than one interface in the namespaces the file imports. The constructor parameter and backing field need to resolve unambiguously to the intended document service, so the workflow build succeeds again without changing behaviour.

The PurgeDocument action takes an IDocumentService in its constructor and keeps it in the documentService field. The bare name probably became ambiguous after the imported namespaces started exposing more than one IDocumentService, so the compiler cannot choose one. Several related changes in other files follow the same pattern, for example spelling out Meldanix.Providers.IDocumentProvider. I fully qualify the type as Meldanix.Services.IDocumentService in both the parameter and the field. That keeps the fix local to the two places that name the type. Removing or reordering using directives could break other names in the file, and an alias would add a name that no other code uses.

The qualified type has to be the same interface the DI registration already supplies. Otherwise resolution fails at runtime even though the build passes, so I still need to confirm the container's registration. The rest of the file, including whatever calls documentService, should keep compiling unchanged. A clean build plus an existing purge-path test pins that down.